The slime's tuning numbers are scattered as bare literals through its code: jiggle size and rate, sprite and collision radius, how long it takes to explode, kill and kick scores, and the squash and bob-rate multipliers for idle, moving, kicked and landing states. Its kick slowdown and wander timing and speed are literals too. Designers can't tune slimes without searching the logic, and related values can drift apart. Every slime tuning value should live with the game's other shared constants, where it can be read and changed in one place. Gameplay and feel should stay exactly as they are now.

Right now the slime entity sets itself up from literals. The jiggle magnitude is centred on 1.0 with a spread of 0.2, and the bob rate on 12.0 with a spread of 2.0. SpriteRadius is 0.5f and collisionRadius is 32. On death, deathTimer is 0.1f, and scoring adds 100 for a kill plus 50 more when the slime was kicked. In Tick the kick influence is d / 2.0f. The squash defaults to 0.05 on both axes, moving gives 0.15 on X and 0.30 on Y, kicked lerps from 0.2 to 0.05 with Y doubled, and the landing ping lerps 0.05 to 0.2 with a rate multiplier of 1 to 4. The think logic uses a 2.0 velocity decay, a 1.0 think variance, a 0.5 plus 0.3 move time and a speed of 120. Only SlimeThinkTime already comes from Constants, so the class is half migrated.

The fix is to move each of these values into Constants and refer to them by name. I'm not adding a config file or a per-instance tuning object. The project already has one Constants class that the rest of the code reads, and a second mechanism would just give designers two places to look. I'm doing the same sweep in the neighbouring files. That covers the explosion spawner's counts and radii, the score manager's colour count and points per second, and the player colour indices. It also covers the round-length literal 150 in WorldManager, which currently ignores Constants.TotalTime. Once that literal points at the constant, the comments warning about the mismatch can go.

The subtle part is where literals relate to each other. The moving Y squash of 0.30 is really the X value 0.15 times a vertical bias of 2.0, and the kicked Y squash uses the same doubling. So I want one Y-bias constant applied in both places, not a separate 0.30. That only preserves behaviour if the bias is 2.0 and the moving multiplier is 0.15, and I need to check both when I define them. Similarly, the idle squash 0.05 shows up as the default, the lower end of the kick lerp and the lower end of the ping lerp. The idle rate 1.0 is the base target, the end of the kick rate lerp and the start of the ping rate lerp. Each of those should be one constant, so tuning idle moves all of them together.

Types need care. InterpOfBobSpeedoInfluence is a float computed as a float divided by the kick time, so that constant has to stay a floating type. If it became an integer, the division would still be float because d is cast first, but I'd rather keep it float-typed. collisionRadius takes an int, so its constant has to be an int or convert cleanly. The score constants add to PlayerScore, which is float. The jiggle and rate constants feed GetCenteredRandom, which takes doubles here.

Some comments quote the current numbers, such as "over 2 seconds" and "about 2*dt". They stay accurate only while the constants keep those values. I'll probably reword them to refer to the constants, or accept that they describe the defaults. The wander comment about Next(-10, 10) is unaffected, since those bounds stay literal.

For testing, the point is that nothing observable changes. With a fixed random seed, a spawned slime should get the same BobMagnitude, BobRate and radii as before. Killing it, kicked and unkicked, should award the same score totals. Squash and bob-rate targets should match the old values in the idle, moving, kicked-at-start, kicked-at-end and landing states. A new round should start with TimeRemaining equal to Constants.TotalTime and with the same initial slime count.